The Light005 add-function wizard no longer builds. When it creates a new sequence dimmer action, the cast to FnBase does not resolve to the intended model type, so the label generator part number cannot be read. The wizard needs to compile again and keep behaving as it did.

When it creates a new SequenceDimmerAction, the wizard fills LabelGeneratorPartNumber as follows. It casts WizardViewModel.CurrentFunction to FnBase, reads its RawFunction, casts that to ISignalProvider and takes PartNumber. The bare name FnBase probably no longer binds to the predefined-functions base class. Either it is now ambiguous with another type of that name, or it is missing from the usings in scope. The sibling wizards are being brought in line with renamed and moved model types in the same pass: PidWorkMode members, ElementFamilies.State, NetworkFamilies.ModbusRTU, the relocated Utils, and a Frame alias.

I would rather qualify the one cast as Model.PredefinedFunctions.FnBase than add a using or an alias. A file-wide using could create new clashes, and this is the only use here. The cast still throws if CurrentFunction is not an FnBase or if RawFunction is not an ISignalProvider, so behaviour does not change. A test should create an action for a known function and check that LabelGeneratorPartNumber equals that provider's PartNumber.